Two problems on the document form. First, when I open a stored document whose partner table holds a single row, the Partner combo does not end up on that partner. Second, when I edit a line in the detail dialog and pick a different article, the grid still shows the old article's name next to the line. The form should open on the stored partner, and after an edit the grid should show the name of the chosen article.

When the master row is loaded for editing, the partner combo's SelectedValue is set to int.Parse of the stored key. Under Mono the combo's values come from the text PrimaryKey column, so an int matches no item. With only one partner row, that combo would probably sit on the right item by default, and the failed assignment likely moves it off. The fix is to pass the stored key as its text. I am not adding more parsing or a cast, because the values in the combo are strings.

For the grid, MergeDetailIntoView merges dataTableDetail into dataTableDetailView with MissingSchemaAction.Ignore. The view has lookup columns from its join, and the detail table does not have them, so the parent name is never refreshed. After the merge I go through each of dataTableDetail's ParentRelations. I build the lookup column name the way the join names it: the parent's first column after its key, then "_" and the relation name. If the view has that column, I find each detail row in the view by its primary key and copy the parent's value into it. Tests should cover two things. After changing Artikl to "1" in the edit dialog and accepting, the view's Naziv_ArtikliStavke column should read "Gel", "Sampon". A stored document opened when only one partner row remains should have SelectedValue "1".